The viewer tests are weak in places and repeat each other. The "Kurven" page is only checked for being non-empty, so a wrong value or wrong format would still pass. The sample image and its checks are tied to parameters 160/161 at index 8488 and the names "Festsollwert n11/n12", and the upload test copies the tree-selection code instead of sharing it. The CRC-16 check value is also tested in more than one place. I want checks that compare real content, one shared sample parameter set, and no duplicate tests, so that failures point at real regressions.

Today the full-file test builds a Vd0Datei image with block 1 holding two 32-bit values at index 8488. It then asserts the "Parameter" page shows "160 Festsollwert n11\t8488\t1.5" and "161 Festsollwert n12\t8489\t-0.2". Block 9, the short menu of the hand-held terminal, lists parameter 160, and that page is checked for "Festsollwert n11". Block 6, the curve data, holds 1, 2, 3, 4, but the test only asserts that the "Kurven" page is not empty. A broken curve formatter would still pass as long as it printed anything.

I'll base the sample on parameters 100 and 101 at indices 8100 and 8101, with 1500 and -200 still expected as 1.5 and -0.2. The expected names become "Parameter A" and "Parameter B". That probably matches the parameter description the tests load, which I still need to look at before relying on it. Block 9 changes to 100 to match, so the short-menu page should show "Parameter A". The upload test builds its own one-block image at 8488, so it moves to 8100 as well. Otherwise both tests depend on two different entries in the description.

For the curves, the values 1, 2, 3, 4 tell me little: index and value are hard to tell apart, and small numbers print the same in decimal and hex. I'll use 100, 200, 300, 4000 instead. The fourth entry can then be pinned exactly as "4\t0x00000FA0\t4000". That one check covers the 1-based row number, the eight-digit hex form and the decimal value. It also confirms the entries are read as big-endian 32-bit words, since the image is built with Be32. Asserting one full row is enough; matching the whole page would break on harmless layout changes.

The upload test currently repeats what Seite does. It grabs treeView1, selects the "Parameter" node through Knoten, and reads the selected tab through Inhalt. I'll make Seite internal and have the upload test call VdiTests.Seite(vdi, "Parameter"). That way tree navigation is done in one place. The alternative, keeping the copy and making only Knoten and Inhalt reachable, leaves two ways of opening a page that could drift apart.

CrcIsCcittFalse asserts that CRC16.CalcCRC16 over "123456789" gives 0x29B1. It sits among viewer tests and probably duplicates a check in the CRC tests, so I'll drop it here. The broader wrapper tests that also checked 0x29B1, and that covered type, IPOS and parameter round trips, are being removed as well. I need to confirm that the CRC functions, WCheckCRC16 and WWriteCRC16, and the round-trip paths keep coverage in some remaining test before I drop them. That file's round trip also wrote and read parameter 8488, so nothing there would need moving to 8100. In the same pass, the misindented [Fact] and [Theory] attributes in the assembler and add-in tests get their normal placement.

After the change, the assertions should cover the exact parameter rows for 100/101 with their indices and scaled values. They should cover the short-menu entry resolving to "Parameter A" and the precise curve row for the 4000 entry. The other pages stay checked as before. The corrupted-CRC case should still show its error dialog and leave the tree empty, and the upload test should still find "\t8100\t1.5" after a round trip.